The core tests keep using a configuration object captured once, so after another test resets and restarts the app they may read and write a stale instance. The settings round-trip test should also save the way the real settings view does on close.

Today CoreTests holds ConfigParser.Instance in a static field that is filled once, when the class is first touched. The other test fixture's teardown now calls Started() after Reset(). That probably replaces the singleton. If it does, every later cfg["..."] write, ReadIntValue call and Save() in CoreTests goes to a leftover object, and J13_SettingsAndLanguageRoundTripThroughTheirFiles would check a file the live app no longer uses. I could reassign the field after each reset, but that depends on test order and is easy to forget. A static property that returns ConfigParser.Instance on every access keeps all the existing call sites unchanged.

The round trip also calls Save() without doing what closing the settings view does, which is to clear the first-run mark. I will set cfg.isFirstRun to false just before saving, so the test takes the real save path. Whether that save leaves a state that later fixtures rely on still needs a look. The test should show that values written through cfg come back after Save against whatever the current instance is.